The computing tests cover the tab and the foundries, but two player-facing flows have no coverage. The first is swapping a loaded mainframe component into an empty cell through the swap commands. The second is assigning a fortress worker to the computing feature, which should speed up foundries and show in the feature overlay. Regressions in either flow would go unnoticed. We want tests that pin down both behaviours end to end.

The existing tests build their state through helpers like Mainframe() and Unlocked(). They drive behaviour through Commands.Execute and check GameObjects found via Host.Find. I plan to follow that pattern rather than calling ComputingMgr methods directly, so the tests exercise the same command path a player triggers. For the swap, I enter swap mode, select Cell_3_3 and then Cell_3_4, and confirm. The edge case is that the target cell is empty. The model should then report null at (3,3) and component 300 at (3,4). The MainframeCell on Cell_3_4 should also show id 300, so the model and the UI are checked separately. swapMode should be false afterwards. That the Mainframe() setup puts component 300 at 3,3 is an assumption I still need to confirm.

For workers, I give the fortress exactly one worker, activate the tab, open the overlay and call AdjustWorkers 1 twice. The second call is the boundary: it must not go past the one available worker, so assignedWorkers stays 1. The bonus should be 1.01, compared with 4-digit precision because it is a float. The overlay window should be active, and computingBonusText should begin with "1.01x". Hint 5685 should be completed. Debug.loggedExceptions should be empty to catch errors that are swallowed along the way. Only this test file changes.